When an offline sale is uploaded from frmPrincipal, the voucher is looked up from the document's voucher type and id. The DIAN resolution is looked up from the resolution sequence. For electronic invoices (types 4 and 6 with a technical key), the code then calls the electronic-invoice send with the sale's Secuencial, and the order is released with that same Secuencial. The upload should instead find the voucher by the sale's code and internal number, and find the resolution from that voucher. It should advance the DIAN resolution counter for the document type and voucher number, and release the order by the sale document's id. Without this, counters and orders drift out of step with what was actually uploaded.

Today SubirDocumento in frmPrincipal calls GetComprobantePorCodigo with TipoComprobante and IdTipoComprobante, then GetComprobanteResDianPorCodigo with the voucher's Codigo and the document's ResolucionSecuencial. For electronic invoices it then calls ApiFacturacion.EnviarFacturaElectronica with ven.Secuencial and releases the order via PedidoLiberarByDocId(ven.Secuencial). The keys are wrong. An uploaded offline sale is identified server-side by its sale code and internal number, and the resolution belongs to the voucher's invoice type and voucher number. Passing the sequential where a document id is expected probably releases the wrong order.

I'll add three thin wrappers to ApiContabilidad, following the pattern the class already uses of an (ApiResponse, T) tuple with Nothing on failure. ComprobantesGetByCodigoYSecVenta posts CodVenta and NumeroInterno to GetContabilidad.asmx. ComprobantesDianGetByCodigoAndSecComprobante posts TipoFactura and SecComprobante. ComprobantesDianUpdateByKey posts TipoDocumento and SecComprobante to SetContabilidad.asmx and returns the bare ApiResponse, since the caller only checks Resultado and ObjetoRes. I'd rather add these than overload the existing GetComprobantePorCodigo, whose meaning other callers probably rely on. The posts keep the same Nothing and False trailing arguments as their neighbours.

Deserialization happens only when Resultado is OK and ObjetoRes is not Nothing. That way a failed or empty call yields Nothing, and the caller's existing "nothing found, leave the document in the local table" branch still applies. The counter update leaves error handling to the caller, which already writes ObjetoRes to a file on failure.

Other changes are needed too. DocumentoInventario needs IdDocVenta, CodVenta and NumeroInterno. Comprobante needs SecComprobante so the resolution lookup can use it. The caller switches to the new calls and releases by ven.IdDocVenta. The server endpoints must exist with these names and body fields, which still needs a look. A test should fake the ComprobantesDianUpdateByKey endpoint and assert that the call returns OK. It should also check that the posted body carries TipoDocumento "FV" and SecComprobante 120 exactly as passed.